The column setup for the provider grid has a stray extra semicolon after the line that creates the value column. It does nothing, but it looks like a mistake and adds noise. Please tidy it up without changing how the grid is built.

In the constructor-style setup, the value column is created by calling AddColumn with the UiText.grh() header, width 60, the UiText.hoe() tooltip text and MiddleCenter alignment. The statement ends with two semicolons. The second one is an empty statement. It is legal C# and has no runtime effect, but a reader may wonder whether something was meant to go there, and style analyzers tend to flag it. The fix is just to drop the extra semicolon. The call, its arguments and the order of the AddColumn calls stay the same, so the flag, description and detail columns keep their positions and settings.

This fits a wider readability pass I am doing in a related file, where I remove redundant temporaries and simplify type checks in formatting code. Nothing else here depends on the empty statement, so no other code has to change. No new test is really needed. If there is a check on the grid, it should confirm that the column count, headers, widths and alignments are unchanged.